The stair style component collection wrappers carry pointless temporaries, such as a local assigned only to be returned, or a value copied into another variable before being returned. This adds noise to interop code that is already hard to read. Simplify these methods so they read directly, without changing behavior.

In the stair style component definitions collection, `Add` calls `AecStairStyleDefComponentsAddComponentDef`, turns off auto-delete on the value, then stores `Count - 1` in `nIndex` only to return it. `IndexOf` is worse: it declares `nReturnVal`, fetches the index into `nIndex` via `AecStairStyleDefComponentsGetComponentDefIndex` with the value's `AecStairCompDefGetId()`, copies it across, and returns it. Neither temporary does anything, so I return the expressions directly. The order of calls is unchanged. `Count` is still read after the add, so `Add` still returns the new last index.

The same cleanup fits related wrappers: a redundant `IntPtr` copy before `ToPointer()`, and stray double semicolons after a `return` and a `throw`. I'm keeping this to pure simplification with no semantic edits. Existing tests should confirm that `Add` returns `Count - 1` and that `IndexOf` returns whatever index the native lookup returns, -1 included.